In the parcel-number labelling command for closed polylines, the field that holds the command history is called `_host`. That name suggests a generic host or service container, but the field is only ever used to record prompts and status messages into the command history. Anyone reading the command has to trace the type to learn what `_host` does. Please rename the field so its name states its role, which is recording command-history messages. Behaviour, output text and the public constructor signature should all stay exactly as they are.

The class `LabelParcelNoPolylineSelectionCommand` keeps a `CommandHistory` in a private readonly field named `_host`. The constructor assigns it from a parameter that is also named `host`. Every use of the field is a call to `Record`. It records the initial select-polylines prompt in `Start`, the finished message built from the prefix, `_labelCount` and the suffix, the messages for a closed polyline, an open polyline, a non-polyline and no object found, the selection-count messages from `SelectionHelpers.BuildSelectionMessage`, and the repeated prompt in `PromptForSelection`. Nothing treats `_host` as anything broader than a message log.

So the problem is only a naming mismatch. "Host" suggests something that owns or drives the command, such as an editor or view host. A reader who sees `_host.Record(...)` next to `_context.Selection` could easily guess that the host also takes part in selection or rendering. Renaming the field to `_commandHistory` makes each call site read as what it is: writing a line to the command history.

I am deliberately not renaming the constructor parameter `host`. Callers might pass it by name, and other commands probably follow the same parameter convention. Changing it would widen the change beyond this file and could break named-argument call sites I would have to check first. The assignment becomes `_commandHistory = host;`, which reads fine. I am also not introducing an interface or wrapper around recording. The task is a pure rename, and adding an abstraction here would be speculative.

The rename has to reach every reference in the file, or the file will not compile. That includes the field declaration, the constructor assignment, both finished-message sites (the early return in `Start` and the later completion path that returns true), the three branches of the pick handler, the remove-from-selection path, the empty-match path, the successful selection path, and `PromptForSelection`. The field is private, so no other file can reference it, and nothing outside this class needs to change. I should also check that no reflection or serialization in the project looks up private fields by name, though that is unlikely for a command class.

Because message text, the order of `Record` calls and control flow are all untouched, there are no behavioural edge cases. The interesting paths stay exactly as they are. In `Start`, a pre-existing selection with closed polylines still completes immediately and persists options. A pick on an open polyline still records the closed-polyline prompt. Removing from the selection still reports a count and re-prompts.

Existing tests should keep passing unchanged, and that is the main evidence the rename is safe. If coverage is thin, a useful test would construct the command with a fake or inspectable `CommandHistory`. It would run `Start` with a prepared selection containing closed polylines and assert the recorded sequence: the select prompt first, then the finished message that includes the label count. A second test would feed a pick on an open polyline and assert that the closed-polyline prompt is recorded, followed by the select-objects prompt. That pins down the observable output the rename must preserve.